In `AnalyticsMonitor.GetAnalyticEventObject`, the local variable holding the cast `PrototypeListItem` is named `DoYouWannaBuyThisSongListItem`. The name has nothing to do with prototypes and breaks the usual camelCase style for locals. It should carry a clear, conventional name so the method is easier to read and maintain. Behavior must not change.

`GetAnalyticEventObject` casts the incoming `UnityEngine.Object` to `PrototypeListItem` using `as`. When the result is non-null, it returns a dictionary with the reason "Prototype unlocked" and the prototype's `Id` under "prototypeID". The variable name `DoYouWannaBuyThisSongListItem` is unclear: it does not match the type it holds. It is also PascalCase, which reads like a type or member rather than a local. I'll rename it to `prototypeListItem`, matching the type in camelCase, and update both places it is used in this block.

This is a local rename only. The cast, the null check, the dictionary keys and values, and the return path all stay exactly as they are, and nothing outside the method can see a local. So no other code needs to change, and the analytics payload is unaffected. A test, if any, would just confirm that a `PrototypeListItem` still produces the same two key/value pairs.